The real-human deform code has confusing naming and noise. The method that publishes the completion message says it fires "next frame", but it publishes right away. The progress calculation also carries a redundant cast. Readers should not be misled about when the completion message arrives.

In ApplyRealHumanDeformData, the loop calls Change() on each entry of VerticesDatList and reports progress, then clears the list. It then calls throwEndMessageNextFrame, which simply calls Publish with an ApplyRealHumenDeformDataCompleteMessage. Nothing in that method defers anything, so the name claims a one-frame delay that does not exist. A reader could wrongly assume subscribers run after the frame ends. I could add a real deferral to match the name, but that would change when listeners react. The honest fix is to rename it to throwEndMessage and keep the behaviour the same. The second cast to float on VerticesDatList.Count does nothing, because the numerator is already a float, so I drop it. The fraction stays (i + 1) / Count.

ApplyDeformDataToModel has the same method and the same cast, so I rename and simplify there too. That keeps the two classes consistent. Other callers of the old name probably don't exist, since the method is private. I'll still search the project to be sure. A test should confirm that the completion message is still published synchronously, exactly once, after the list is cleared. It should also check that the last progress value is 1.